The map zoom test only runs under the default culture and only covers the success path. It should also run under a comma-decimal culture such as German. A malformed platform coordinate (a latitude with no longitude) should then show one "Error Drawing Map." dialog and must not crash the form.

Right now the test ticks cbZoomLevel, checks that nudRange lands roughly between 3930 and 3950, and checks that both map copy buttons write "35.05,-106.61" into the coordinate boxes. It runs in whatever culture the machine has. The coordinates use a dot decimal, so a machine set to de-DE could parse or format them differently, and the test would never notice. Two other form tests are being wrapped in InCulture("de-DE", ...) the same way, so I am making this one consistent with them.

Inside that culture I also want the failure path covered. I set tbPlatformCoordinates to "35.05", which has no comma and so no longitude, and then bump nudMapZoomLevel. That should redraw the map. The assertion should pin down exactly one dialog, with the text "Error Drawing Map.", so the error is reported once and not raised.

The form-side handling of a bad coordinate string is elsewhere, and whether it already catches this case still needs a look.